Several local names in the proxy ownership and guardian code describe the wrong thing, which makes the code harder to review. In the guardian self-test, a variable called `expected` holds the whole request, so the code reads `expected.expected`. A counter called `unknownFailures` actually tracks failed listener polls. A port variable uses a naming style unlike its neighbours, and a string builder is written with its fully qualified type name. Each name should say what it holds, and behaviour must not change. The self-tests should pass exactly as before.

The self-test in `ProxyGuardian.SelfTest` builds a `Request` and keeps it in a variable named `expected`. The request has its own field `expected`, which holds the proxy server string, so the test reads `expected.expected` and `expected.settings`. It also passes `expected` to `Restore`. A reader has to stop each time to work out which "expected" is meant. Naming the variable `request` fixes that, and it matches the parameter role it plays in `Restore`.

The counter passed by ref to `NeedsRestore` is called `unknownFailures`, but the test shows it is not about unknowns. Three calls with the listener state `false` take it to the restore threshold (`failures >= 3`). A call with `null`, the unknown state, is checked to leave it at 0. So the counter tracks failed listener polls, and an unknown result does not add to it. Calling it `listenerFailures` matches how `NeedsRestore` uses it and matches the "Listener threshold" message the test already throws. I also need every `ref` use in the parent-lifetime and foreign-proxy loops to move to the new name, so that no stale reference remains.

In `ProxyOwnership`, the parsed port from each entry is stored in `value_port`. That snake_case name does not fit the camelCase used elsewhere, and it does not say that it is the port of one entry, compared against the `port` argument. `entryPort` says both things. The regex, the `int.TryParse` call and the `!= port` comparison stay exactly as they are. Only the name moves. In `ReadLine`, the builder is declared as `System.Text.StringBuilder`. Shortening it to `StringBuilder` only compiles if the file imports `System.Text`. I still need to check the file's using directives and add the import if it is missing, rather than assume it is there.

The sibling program file has the same kind of problem, so it moves together. In `FirewallStatus`, a local named `blocking` counts the matching rules, while the returned object has a separate `blocking` field meaning "a matching rule is enabled". The existing comment has to explain that `profiles` is a rule count. Renaming the counter to `rules` removes the clash, and the returned shape `blocking`, `profiles`, `connected` stays the same. In that file's self-test, `operatorServer` is just an alias for `expectedServer`, so it can go and the uses can name `expectedServer` directly.

I am choosing renames rather than anything broader, such as changing the `Request` field names or reshaping how `Restore` takes its arguments. The field names are probably part of the request's serialized shape, so changing them could break whatever produces or reads requests. Local names have no such reach. For the same reason I leave the anonymous object's property names alone, since they form the JSON output of the firewall status.

Because nothing should behave differently, the check is that the existing self-tests still pass unchanged. `SelfTest` should throw none of its messages and reach the same `checks` count. The program self-test should still print its passed line with the same test count. A compile check also matters here, mainly for the unqualified `StringBuilder` and for any leftover use of the old counter or variable names.